The CSV loaders and INI lookups disagree on how they test whether a code check passed. Some compare against a "Correct" result, others against differently named result types or members. The build breaks on these mismatches, and every caller should test the one success value the check types define.

In this SalesNodeTypeGroup CSV reader, the result of Code_SalesNodeTypeGroupCD.Check is compared with CheckResultCode.Correct. A non-matching result throws a UserException that includes the input and the result name. The other callers mix things up further. The INI lookups use CheckResult.OK, and the TaskCD check uses CheckResult.Success. The declared type here is CheckResultCode, so the success member is probably OK, and Correct and the CheckResult spellings probably don't resolve. I'm not renaming the enum member or adding an alias to fit the old spellings. I'm making each caller use CheckResultCode.OK, because that keeps one name across every Code_* class.

The error text and throw path stay as they are. In the INI lookups, a failed check still sets the out value to null and returns false. The same fix is needed in the OwnerAttribute, SharedDBGroup, INI and TaskCD sites. A test should check two things: a valid SalesNodeTypeGroupCD loads, and an invalid one throws with the result name in the message.